Several device commands this SDK sends to time-clock terminals are malformed. Tab-separated fields go out as a literal backslash followed by "t" instead of a real tab, so fingerprint, INFO, attendance-log and user-info commands are not parsed by the device. The user-delete command has misspelled field names. The two ADV update/delete templates have a broken placeholder that makes formatting fail at runtime. One endpoint path points at the wrong resource. All of these commands should produce exactly the text the device protocol expects, so that these operations work.

Each of these command templates is returned from a getter wrapped in try/finally. Several are written as verbatim strings: the fingerprint delete and query templates, the query-all fingerprint command, the three INFO forms, the ATTLOG query by StartTime/EndTime, and the USERINFO delete. In a verbatim string "\t" is not an escape. The text that goes over the wire therefore holds a backslash and the letter t where the protocol wants a tab between fields. The device probably sees something like "PIN=5\tFID=0" as one malformed key/value pair. So the fault sits in how the string literals are written, not in the command grammar.

The fix is to drop the @ prefix and turn these into regular literals, so "\t" becomes character 9. The other option is to keep them verbatim and embed real tab characters, or build them with concatenation. I reject both: an invisible tab in source is easy to break by reformatting. The regular-literal form also matches the other templates in the file, which are already plain strings, like the ADV ones. Apart from the "\P" in the USERINFO delete, none of the affected strings has another backslash or a quote that would need escaping once it is no longer verbatim, so the remaining characters keep their meaning.

The USERINFO delete template has typos on top of the escape problem. "DeptIDt\Privilege" has the t and backslash swapped, and "CardNumbert" has a stray trailing t. Just removing the @ would not be enough here. Left as is, "\P" is not a valid C# escape and the literal would not compile. I rewrite the field list as DeptID, Privilege, Password, CardNumber, GroupID and the rest, each separated by a real tab.

The ADV update and delete templates have "Param6={8]". String.Format will throw a FormatException on the unmatched brace whenever these are formatted, so the commands can never be built. Correcting it to "{8}" is the minimal fix. Other oddities in those templates, such as reused indices, I leave untouched because changing them would alter which arguments callers are expected to pass.

Separately, one getter returns the path "/registry". The endpoint the SDK needs there is "/rtdata", so I change the returned value. I have not checked who consumes this path. The code that composes URLs from it and any server-side routing still need a look to confirm nothing else depends on the old value.

For tests I want to pin down the exact text of each fixed command. After formatting with sample values, the fingerprint, INFO, ATTLOG and USERINFO commands should contain char 9 between fields and no backslash at all. The query-all fingerprint command, which has no placeholders, should equal "DATA QUERY FINGERTMP PIN=*" + tab + "FID=*". The USERINFO field names should match the corrected spellings. String.Format on both ADV templates with ten arguments should succeed and leave no braces in the output. The endpoint getter should return "/rtdata".